Moving a tab's items to another tab does not work. The update points at the old mesa_item table and columns, so the unpaid items stay on the original tab instead of following it to the destination.

Adding an item to a tab also has two faults. If the insert fails, the error is shown, but the audit log still records the item as added. The audit date is also read under the device culture, so a day/month/year string can be misread or rejected on some devices.

Transfers should move the unpaid items. The audit trail should record only inserts that succeeded, and its dates should be right on any device.

The transfer update is written against mesa_item, with id_mesa and mesa_paga, while everything else about tabs uses comanda_item, id_comanda and comanda_paga. I'll point it at comanda_item and keep the same filter: rows of the current tab that are still unpaid move to @destino, and paid items stay where they are. The related model work in other files needs this to hold. That work covers Atualizar writing the waiter and open date, and the reload before a status change. The transfer test expects the item count on the destination tab to reflect what was moved.

In the add-item path, the catch calls Excecoes.Mostrar and then falls through. GravarAuditoria runs after the finally block, so a failed insert still leaves an "ADICIONADO ITEM NA COMANDA" audit row. Putting the audit call inside the try would also avoid this, but the error would then be swallowed and the caller would think the item was added. I'll rethrow after showing the error instead. The user still sees the message, the audit is skipped, and the caller learns the insert failed. The callers of this method will probably need a look, to make sure an exception escaping here does not crash a page that expected it to be handled inside.

GravarAuditoria converts data with Convert.ToDateTime under the current culture. I'll parse it with ParseExact using "d/M/yyyy" and the invariant culture, so one-digit days and months are accepted and the device locale no longer matters. The twin audit code in the other file gets the same treatment so the two stay consistent. Hora stays on Convert.ToDateTime. A date string in any other shape now throws, and no audit row is written. The doc comment has to describe this contract.

Tests should cover three things. A transfer should leave the unpaid items on the destination tab. A failed item insert should leave no audit row. A day/month/year date, such as one where the day is above 12, should be stored correctly under a non-day-first culture.